When image encoding fails partway, or when one of several image files cannot be opened, the images already loaded are never disposed. Images loaded from disk keep their files locked until disposed, so a single bad or unreadable file can leave other source files locked. Later steps, such as the batch analysis that moves processed files, then fail. Every image should be released whether or not analysis succeeds.

Today the analysis method builds one comma-joined Base64 string by calling ImageUtil.GetImageBase64String on each image. It trims the trailing comma and only then disposes all the images. If encoding throws for any image, the exception skips the dispose loop and falls to whatever the outer try does, so every image in the list stays undisposed. The file-based overload has the same gap earlier on. It calls Image.FromFile in a loop, and its own comment admits that when one file is missing or unreadable, the images already opened are left undisposed. Those held images keep their files locked, which probably breaks BatchAnalyseBookImage when it tries to move the files.

For the encoding step I'll wrap the loop in try/finally and move the disposal into the finally. That keeps the existing contract: the images are always consumed by this call and callers must not use them afterwards. For the loading loop, disposing only on failure and then rethrowing fits better than a finally, because on success the list has to reach AnalyseImageKind, which takes over disposal. I'll update both comments to match the new behaviour. A test should pass a list whose second file doesn't exist and check that the first file can then be moved or deleted. A second test should force encoding to fail and check that all images are disposed. Separately, the export file-name sanitising in the data-processing code also needs "*" added to its invalid characters.